GameReadyState no longer compiles now that the shared game variables keep waypoints in a fixed array and several old namespaces are gone. The ready state must still turn random levels off and start from an empty waypoint set before copying a level's waypoints in. It should build cleanly against the reorganized systems without changing that behaviour.

Right now Start waits one frame, sets _GameVariables.EnableRandomLevels to false, logs it, and then calls Waypoints.Clear() before searching for active objects tagged WaypointTag.WAYPOINT. _GameVariables.Waypoints is now a Transform[], and arrays have no instance Clear, so that call breaks the build. The usings for LanroTra.Systems.Name, Windows.States and Windows.WindowController also point at namespaces that other parts of the reorganization are dropping. I'll use Array.Clear on the array instead of reassigning a fresh empty array. That keeps the same array instance for any code holding a reference to it. The catch is that the length stays the same and every slot becomes null. So I need to check that the code that later copies a level's waypoints writes a correctly sized array rather than trusting the old length.

I'm making the class partial and taking the CreateAssetMenu attribute off this part. That attribute allows only one use per class, so it probably belongs on the other part and must not be declared twice. I still need to confirm that the asset can still be created from the menu. A test should check that after Start runs, EnableRandomLevels is false and Waypoints holds only the tagged level's waypoints, with no stale entries left over.